Almost every UI test class repeats the same four-step admin login: open Login.aspx, post the admin credentials, open Menu.aspx. The sequence should live in one shared place so the tests stay short and a change to the login flow means one edit, not dozens.

In Part077Tests, and in many sibling test classes, each test creates a new Browser by hand. It opens Login.aspx, posts btLogin with txtUserId and txtPassword set to "admin", and opens Menu.aspx. Only after that does it post the menu group button, such as MenuBtn-45.000, and the tile. Those four lines are the same everywhere. If the login page's field names or the landing page change, every copy breaks at once.

I'll add a static async factory on Browser, AdminOnMenu, that runs exactly that sequence and returns the browser already on the menu. Each caller then starts with `await Browser.AdminOnMenu()` and goes on with its own menu and tile posts. I'm not folding the group and tile navigation into the factory, because those differ per test: some use MenuBtn-35.000, others 10.000, 30.000 or 60.000. The helper has to keep the same order of requests and the same hard-coded admin credentials, so behaviour doesn't change. The existing assertions, such as the go('NonObjectionCertificateOfDistributor.aspx') check, already show whether the admin ended up on the menu.